Cycling item groups misbehaves when the slot count is an exact multiple of the group size. With eight slots and groups of two, pressing next past the last real group lands on an empty group 4 instead of wrapping to 0. Wrapping backwards from 0 also jumps to that empty group. Both directions should only ever select groups that contain at least one slot.

In the next-group path, after `group.Index++` the code wraps only when `group.Size * group.Index > ItemsSlots.Count`, so it wraps once the group's first slot lies strictly past Count. When Count divides evenly, as with 8 slots and Size 2, Index 4 starts at slot 8. Slot 8 equals Count, so the strict comparison keeps an empty group. The previous-group path has the same flaw: it sets the index to `Count / Size`, which is 4 for eight slots, a group that starts at slot 8 and holds nothing. With 9 slots both paths happen to work, which is why the existing comments only use that example.

The fix is to treat a group as valid only if its start index is below Count. Forward wrapping therefore uses `>=`. Backward wrapping targets the group holding the last slot, `(Count - 1) / Size`. That gives group 3 for 8 slots and still group 4 for 9 slots. I'll update both comments to cover both slot counts.

The item test with four swords has eight slots. It should assert that two presses of next reach group 3 and a third press wraps to 0. When the size changes to 4, the selected group should become Index 1 rather than 2.